Two things are out of step. First, Play Games hears achievement progress one step late: when gems are added or a chest is claimed, the percentage sent is the one from before the change, so a player can hit 100% in the game while Google still shows less. Second, quests renew every four hours, but the "New quests" notification fires at local noon and midnight, so players are told about new quests at the wrong times. Progress reports should be current, and quest resets should happen when the notification says.

Right now GeneralStats.PossibleNewAchievement calls GCenter.CalcPercents directly. The achievement progressions are only refreshed in QuestController's EvaluateAchievements, so CalcPercents reads values that have not caught up yet and reports the previous state. The test hides this by calling Quests.EvaluateAchievements by hand after GeneralStats.AddHardCoins. I want PossibleNewAchievement to call EvaluateAchievements instead, with CalcPercents at the end of that method after every progression is set. That puts evaluation and reporting in one order everywhere. Just adding an evaluate call before CalcPercents in GeneralStats would also work, but then any other caller of EvaluateAchievements would still skip the report.

The quest cycle is the constant cycleSeconds, currently four hours. If it becomes twelve hours, the period matches noon and midnight. That works only if cycle boundaries are counted from local midnight, and SetNewStartTimeAndCheckIfMustUpdateQuests still needs a check to confirm that rather than counting from first launch. Time zone offsets and daylight-saving days are the likely edge cases.

The tests should pin down three things. First, adding 100 gems alone must log "ReportProgress achievement_2_1 100" in Social.Calls. Second, after the chest is opened, the latest report for achievement_6_0 must be 100, not the stale value. Third, the remaining time parsed from Quests.timeLeftText must be within two seconds of ResetNotification(5, 10).GetTime(), so quest renewal and the notification cannot drift apart again.